In the compatibility test runner, the local that holds the captured process output is named `output_`. The only thing that name tells you is that it differs from the `output` buffer it was copied from. Rename it so the code reads plainly, and keep the runner's verdicts exactly as they are. This matches the cleanup of similar placeholder names across the codebase.

Once the process exits, or after the grace wait is cancelled, the runner takes the lock on the `output` StringBuilder. Inside the lock it copies the text into `output_` and reads `watch.KernelStarted`. That text then feeds three places. `LastEvidence` uses it for the early-stop "kernel-not-started" result. `classify` uses it together with the exit code. `LastEvidence` uses it again when a failed or no-clear-signal run never launched the kernel. The trailing underscore exists only to avoid a clash with `output`, and a reader can mix up the two names easily.

I'll name it `outputText`. That says it is the string snapshot and not the shared buffer, and it reads clearly next to `kernelStarted`. I'm deliberately not inlining `output.ToString()` at each use. The snapshot has to be taken under the lock, and it has to come from the same moment as `kernelStarted`. All five occurrences sit inside this one method, so nothing else needs to change. Behaviour does not change, so existing tests of the runner's verdicts should pass as they are.